In `Vector_Z_transform`, the local tree is called `Extrusion_normal`, but it holds the input surfaces, flipped where needed, and not any extrusion. Readers of the geometry code are misled about what the method returns. Rename it to describe its contents, with no change to behaviour.

`Vector_Z_transform` goes through each path of the input `DataTree<Brep>`. It flips a surface when its orientation calls for it, adds the result to a local tree under the same path, and returns that tree. No extrusion happens here; extruding is done separately by `ExtrudeZ`. The name `Extrusion_normal` therefore misdescribes what is built, probably left over from earlier intent. I'm renaming it to `upwardSurfaces`, which says what the branch holds: surfaces oriented to face upward. This matches the descriptive renames going in elsewhere in the project, such as `verticLines`, `connectingLines` and `offsetBasePts`.

The variable is local to the method. Its three uses are the declaration, the `Add` inside the loop and the final `return`, so nothing outside needs updating and the method signature stays the same. The flip condition and the branch paths are unchanged. A test is not really needed. If one is wanted, it could check that the output keeps the input paths and item counts, and that downward-facing breps come back flipped.